The GPS reset options have inconsistent, implementation-flavoured names. Examples are RESET_RTK, RESET_ATTITUDE, StartKalman, Reboot and PositionVelocityInvalid, and call sites reach the same operation under different names. The reset choices should have short, uniform names so every caller uses one clear vocabulary and this code keeps building and behaving the same.

In this control, the reset handler branches on activeAntenna. When it is 1, it calls OrGPS.Reset with MIVATIX.ResetType.RESET_RTK and logs "Reset RTK (main antenna)". When it is 2, it uses RESET_ATTITUDE and logs the attitude message. The ResetType members are being renamed across the project: RTK and Attitude here, Soft in place of Reboot, Invalidate in place of PositionVelocityInvalid, and the StartKalman restarts in the fix-mode handlers also become RTK. Because of that, these two references stop compiling unless I move them to the new names. An alias enum or obsolete duplicates would avoid touching callers, but they would keep two vocabularies alive, which is what the rename is meant to end. So I update the call sites directly.

The mapping has to stay one-to-one in this file. The main antenna still resets RTK and the aux antenna still resets attitude, and the log text stays unchanged. Other files need the same treatment. I'll grep for leftover old member names. A test should pin down that each activeAntenna value sends the reset type it sent before.